The hook and local names in the mod class are hard to follow. Several are misspelled or give no meaning: the deletion-factor hook is spelled "Delection", a neighbour-check hook is called "trythis", the exit-game flags are single letters, and locals such as "it" and "dssR" say nothing. One IL match also wraps simple predicates in needless block lambdas. This slows review and makes the IL hooks riskier to maintain. I want these names to describe their purpose and the matcher to read plainly, with no change to how the mod behaves.

This is a pure readability pass over the main mod class. The hooks, IL edits and room-realizer tweak all work. The trouble is that their names either say nothing or are wrong. The method hooked onto RoomRealizer.RealizedRoomTracker.DeletionFactor is called DelectionHook, which is a typo and doesn't name the method it wraps. I'm renaming it DeletionFactorHook to match the pattern of the orig delegate. The registration in the hook-setup block has to change with it. That subscription is the one place in this file that refers to it. Anything else that does still needs a check, but since it's private I don't expect any.

The method named trythis takes On.PathFinder.orig_CheckNeighbours and only forwards to orig. Its name reads like a leftover experiment. I'm calling it checkneighbourshook so it sits with the other lowercase hook names such as exitgamehook and restartgamehook. It doesn't appear in the hook subscriptions visible here. It may be unsubscribed or referenced elsewhere, so I'll search the project before assuming the rename is local. Either way the rename doesn't change what it does.

In exitgamehook the two bools are asD and asQ. From RainWorldGame.ExitGame's shape they are probably the as-death and as-quit flags, so I'm spelling them asDeath and asQuit. They are only passed straight through to orig, so the order and values stay identical. In the body-chunk IL edit, the local "it" holds the cursor index of the first ldarg.0/get_bodyChunks match. The backward loop runs while c.Index is greater than it. firstIndex says exactly that. The comparison stays strictly greater-than and the hard-coded start index of 616 is left alone. That number is fragile, but this pass isn't the place to change it. In the update-list hook, dssR records whether the object was already in updateList before orig runs. alreadyListed matches the existing comment, which explains why the check comes before orig.

The Room.Loaded matcher in GotoNext has three predicates written as block lambdas. Each assigns the bool result of MatchLdcI4(1), MatchStloc(23) or the get_Count call match to a local and returns it. I'm collapsing them to expression lambdas. The predicates are the same calls with the same arguments and order, so the match sequence is unchanged, including the dependence on local 23 that the comment warns about. I'm not rewriting the matcher to be less index-dependent, because that would be a behavioural change to fragile IL and should be its own piece of work.

The sibling files get the same treatment, such as multcap becoming maxPasses and deets becoming steps. The class here should read consistently with them, which is why I'm not stopping at the single typo. Edge cases are few. The rename has to keep every reference compiling. The `x => x.MatchLdcI4(1)` forms must bind to the same overloads the old code used.

A test should confirm that nothing behaves differently. The mod should load with all hooks attached, including the deletion-factor hook. Rooms in stayRealized should still get a zero deletion factor. The Room.Loaded and body-chunk IL edits should still find their patterns without throwing. Exiting a game should still clear ColorArray and cells and pass the death and quit flags through unchanged.